Several test suites carry tests that probably duplicate coverage elsewhere or depend on timing and live endpoints, such as the MQTT publish-to-subscriber round trip against the local broker. They should be pruned so each suite keeps only the tests that justify their cost and stays fast.

Right now PublishReachesSubscriber in MqttTests builds two EchoMqttConnection instances. It subscribes one to MqttTopics.SystemSettingsGet, connects both to 127.0.0.1, and publishes three bytes. It then waits up to five seconds on a TaskCompletionSource for the echoed topic and payload. It relies on the broker from BrokerFixture being up and on delivery timing. That makes it a slow and probably fragile check of what is mostly the broker's own behaviour. I would rather delete it outright than mark it skipped, because a skipped test just sits in the suite as noise.

BrokerGoneClosesConnection stays, so the class still needs IClassFixture<BrokerFixture>. Any usings that only the deleted test relied on still need a look. The same pruning applies across the other suites: MapUpdateMessage round trip, the QFT closed-port connect, keyframe interpolation, the DataIOPacket readback, the corrupt-buffer serializer checks, the main-window view test, and one XSA assertion. Nothing new needs pinning; the remaining tests should still build and pass.